Each test class in the WatchFile test project works out the path of the per-id settings INI file on its own. Most hard-code "WatchFile" as the folder under ApplicationData, and one uses CMy.Product. If the product name or the storage location ever changes, these copies drift apart. Tests would then delete or read the wrong file, leave stale settings behind, and pass or fail for the wrong reason. I want one shared place in the test helpers that gives the INI path for an id, built the way the program names its folder. Every test class should use that place.

Right now the settings tests have a private helper, sIni, that joins ApplicationData, the literal "WatchFile" and the id plus ".ini". The command/mail tests carry an identical private Ini. Several Run and Watch helpers in other test classes build the same path inline, again mostly with the literal "WatchFile", while one of them already uses CMy.Product. That makes at least two sources for the folder name, and four or five copies of the same expression. The program itself presumably stores its INI under its product name, so CMy.Product is the value that should win.

UiRun is already the shared helper that every one of these classes calls to start the form (UiRun.Main, UiRun.Field, UiRun.Pump). So the natural home is an internal static Ini(string sId) on UiRun that combines ApplicationData, CMy.Product and sId + ".ini". I would not keep sIni in the settings tests as a thin wrapper. A local wrapper just invites the next class to grow its own again. I also won't put a shared base class in front of the tests, because they don't share one today and UiRun already plays that role. Inside UiRun I'll qualify System.IO.Path in full, since I'm not sure that file imports System.IO, and I don't want the new member to depend on a using.

In this file every call site switches over. The pre-clean and finally cleanup in RecordFile…, the write-then-read check in SettingsWrittenAtClose… that asserts "File=False,False,True,*.txt" is among the lines, and the path that BadCmdRunAndAdjustInterval… writes its bad INI to before it starts the form. That last test calls Directory.CreateDirectory on the parent first, and it still has to, because the folder may not exist on a clean machine. The other classes drop their private Ini or their inline Path.Combine for UiRun.Ini. Dir and the post-run File.Delete calls in the command/mail tests change the same way.

No behaviour is meant to change. The ids and assertions stay as they are. The existing tests are the check: if CMy.Product is not "WatchFile", the settings round-trip test would only pass once it reads the file the program really wrote. That is exactly the thing it should pin down.